The classic-mode match test checks the score events and saved statistics when a player wins, but nothing confirms that the victory stars particle effect plays. A regression could leave the win with no celebration effect and the test would still pass. Cover it.

The classic-mode test in MatchTests plays GameMode.Classic and checks that car 2 is AI-controlled and that the KOTH UI is absent. It then runs hits until P1 reaches 5 and checks the event sequence ending in "GameEnded" and the saved statistics. The victory celebration is not asserted anywhere. I want to pin down both sides: the stars are not running during play, and they are running once the game ends.

I'll find the VictoryStars component with Object.FindObjectOfType right after Play and read its ParticleSystem. Before any hits, isPlaying should be false; this catches an effect that auto-plays on awake. After the GameEnded assertion, isPlaying should be true. Holding the reference from the start avoids a second lookup. If the effect turns out to be spawned only at game end, the early FindObjectOfType would return null and the test would fail loudly. That would probably be worth knowing. The rest of the test stays as it is.